Fare detail rows for the mplazafaredetail table are keyed by seven columns: project, plaza, fare, destination plaza, payment means, class and sub-class. Today that key is mapped field by field on the entity itself, so there is no separate object that stands for "which fare amount this is". That makes it awkward to load a single row by key, compare keys, or pass a key around. I want fare details to have a proper standalone key object that NHibernate uses as the identifier. The existing flat properties must keep working and stay readable, and equality must be unchanged.

Right now NewFareDetail's mapping uses an anonymous CompositeId: the seven KeyProperty calls point straight at ProjectID, PlazaID, ID (column FareID), DPlazaID, PaymentMeansID, ClassID and SUBClassID on the entity. Equals on the entity compares those same seven fields, and GetHashCode is overridden next to it. CPlazaID, Amount, BaseFare and the rest are plain Map calls. With this setup the entity is its own identifier, so Session.Get needs a half-filled NewFareDetail as the id. There is also no value type I can hand to a dictionary or a lookup to say "this fare amount".

I'll add a serializable FareDetailKey class that holds the seven key fields. It gets virtual properties and overrides Equals and GetHashCode, which NHibernate needs for a component id. The comparison logic that lives in NewFareDetail.Equals today moves onto the key. GetHashCode should move with it so that equal keys hash the same. NewFareDetail.Equals and GetHashCode then just defer to Key, so entity equality stays exactly as it was.

On the entity, Key is a computed virtual property. The getter builds a fresh FareDetailKey from the flat fields, and the setter copies the key's values back into them. I mark it with JsonIgnore so the serialized shape of NewFareDetail doesn't grow a nested, duplicated key object. I keep the flat properties rather than replacing them with Key.ProjectID and so on, because other code probably reads them directly, and I'd rather not rewrite callers. The other route would be to store a real key field and make the flat properties delegate to it. But the getter/setter pair keeps a single source of truth, the flat fields, and works fine with NHibernate proxies since everything is virtual.

In the mapping, CompositeId(x => x.Key) with the same column names maps the id as a component. The flat properties are still useful in HQL/LINQ queries, so I map them again as read-only properties with Not.Insert().Not.Update(). That stops each column from being written twice. ID and SUBClassID need explicit Column("FareID") and Column("SubClassID") because their property names differ from the columns. The other five rely on default naming, which matches the key columns.

There are edge cases to watch. Because Key returns a new instance on every read, NHibernate's dirty checking and identity map must rely on value equality, and it does with the overrides. Setting Key when hydrating fills the flat fields, and then the read-only maps fill them again with the same values, which is harmless. I also need to check that no code sets a key field after the entity is persistent. That would change its identity, the same hazard as before.

A test should load a row through Session.Get with a FareDetailKey and check that the flat fields come back filled. It should save a new NewFareDetail and confirm the insert doesn't fail on duplicate columns. It should also check that two instances with the same seven fields but a different CPlazaID or Amount are Equal and hash alike. Finally, JSON serialization should not contain a Key property.